When saving user preferences, if reading the stored scope fails (for instance because its server has just gone down and another one is used), the save overwrites the whole scope with only the new pairs, and previously saved preferences in that scope are lost. A failed read should leave the stored preferences untouched and report an error.

Today Save calls m_managementUserPreferences.Retrieve for the scope. If the result is successful and carries a DTO, the new pairs are merged into the stored ones. Every other case falls into one else branch, which builds a fresh UserPreferencesDTO holding only aKeyValuesPair. The existing comment even admits that a transient retrieve failure can replace the whole stored scope. The cause is that "not stored yet" (successful but no DTO) and "could not read" are handled the same way. I'll split them. A successful retrieve with a null DTO still builds the fresh DTO. An unsuccessful one sets m_Infoitem to ComponentStates.Error with result.ProblemText and result.SolutionText, traces via TWL, and returns before the write. Retrying or writing anyway would still risk the overwrite, and the caller gets no result back, so the error state is how the failure shows. The comment needs rewording to match.

A test should save one pair, point the management's ServiceInfo at a free port so the retrieve fails, save a different pair in the same scope, and then check that the first pair still reads back with its original value.